The fieldbus data type converter is awkward to use from the code that builds and parses messages. It is a plain class that holds only static helpers, so it can be instantiated for no reason, and every caller has to spell out the class name for each size lookup or byte conversion. I want to ask a type for its fieldbus size, turn a value into bytes and turn a byte list back into a value by calling these operations directly on the type, value or byte list. Existing calls that use the class name must keep compiling and produce the same bytes and values.

DataTypeConverter is declared as an ordinary class, yet everything I can see in it is static: the lazily created ISO-8859-1 encoding, GetFieldbusSizeOfType, ConvertToBytes and the two ConvertFromBytes overloads. One overload takes an IList<byte>, checks that the byte count matches the type, and hands a read-only view to the IReadOnlyList<byte> overload. Nothing needs an instance, so allowing `new DataTypeConverter()` is just noise. The new message code, such as TypeAndCount and MessageDefinition and whatever walks their types and counts, will ask for sizes and conversions all the time, and reads far better as `type.GetFieldbusSizeOfType()` or `bytes.ConvertFromBytes(type, true)`.

I will make the class static and mark the first parameter of those four methods with `this`. I prefer this to writing a separate wrapper class of extensions, which would duplicate every signature and leave two entry points to maintain. Existing static-style calls stay valid. Before I do it, I still need to check that nothing constructs or derives from DataTypeConverter, because a static class forbids both. The `this object` extension on ConvertToBytes appears on every object, but only in files that import the namespace or are declared inside it, and I accept that.

Once both ConvertFromBytes overloads are extensions, the forwarding call inside the IList overload has to name its target clearly. AsReadOnly returns a collection that implements both IList<byte> and IReadOnlyList<byte>, so I will cast it to IReadOnlyList<byte>. That makes the call go to the read-only overload, and it can never resolve back to the IList one. The same issue probably affects callers that pass a byte[] or List<byte>, since those also implement both interfaces. Those call sites likely need an explicit cast too, and I will look at each one. Tests should check that static and extension calls give identical results for scalars, arrays and strings. They should also check that the IList overload still rejects a byte count that does not match the type, and still decodes correctly through the read-only overload.